Every test class in the test project carries its own copy of the same three helpers. One calls a page method and returns its "d" value. One presses a server button and returns where the page redirects. One Base64-encodes the parahd fields. The copies have already drifted apart: some assert on status with the response body in the message and some only compare the status code. I want one shared version of each helper, so every test fails the same way and any fix happens in one place.

In this test class, Call serializes the arguments and posts them through web.Json. It asserts that the status is OK, using the body as the failure message, and then reads "d" from the JSON root. B64 joins the fields with '|' and Base64-encodes the UTF-8 bytes. Inside ItemPagesButtonsGoToTheEditPagesAndBack, a local Press does a GET and a POST with the button name set to "x". It asserts Found and returns the Location header. The other test classes repeat all of this with small differences. One adds the url to its failure message, two check the GET's status too, and one posts extra form fields.

I'll put B64 on Site as a public static method and give Browser two instance methods, Call and Press. Press needs an optional set of extra fields so the class that posts additional fields can still use it. Each test file then gets a using static of Site, so existing B64 calls compile unchanged. The local Call and Press stay as thin forwarders, which keeps the test bodies untouched. Here the button prefix ctl00$MainContent$ stays at the call site, because one caller passes full names. I still need to decide which assertions the shared Call and Press keep: the most informative version includes the body, and probably the url, in the message. The existing button and page-method tests should pass as they do now.